Sorting access records by date and time gives the wrong order. Records end up ordered by time of day, then by descending ID, and the date is ignored. Records from different days get mixed together. They should be ordered by date first, then by time, with descending ID breaking ties.

Right now SortByDataHora calls this.Sort twice: first with CompareData, then with CompareHoraInv. List.Sort is not stable, so the second pass does not keep the date order the first pass built. The doc comment already says this: the final order follows only time and then descending ID. The idea of chaining two sorts only works with a stable sort. I could switch to something stable like LINQ OrderBy/ThenBy, but that builds a new sequence and I would have to copy it back into the list. A single comparison is simpler and sorts in place. It compares dates with MioCompare.Dates, and when those are equal it falls back to CompareHoraInv. I'm assuming CompareHoraInv already breaks ties by descending ID.

I'll also reword the doc comment so it describes the new order. I don't know whether CompareData is still used elsewhere, so it stays where it is. A test should build entries on two different days where the later day has an earlier time, and check that all of the earlier day's entries come first. It should also check that entries with the same date and time come out by descending ID.